Our journal coverage in the PMS test suite stops short of the network tools. Nothing today shows that splitting a road segment through Administration > PMS Tools > Tools ends up as an entry in Tools > Journal, even though this round trip is a documented workflow (J33). Please add an end-to-end test that drives the real split-a-segment tool on a seeded segment with a treatment history row, checks that the block table reflects the split, and then opens the Journal screen to confirm that exactly one entry describes the split.

The test class already checks journal-related settings through SQL and SystemConfiguration. For example, one existing test confirms that SITE_DATA.JOURNAL_FILE ends up null and that the custom report directory keeps its quote. What it lacks is a check that the network tools actually write journal rows and that the Journal form shows them. J33 covers that whole path: pick the "split a segment" macro in frmAlterRoadSegments_2, run Execute, answer the prompts, then read frmJournal_2. I want one test that goes through the real forms rather than calling the stored procedure directly. A direct call would skip the macro selection and the prompt dialogs, and those are exactly the wiring that can break without anyone noticing.

Seeding comes first. I clear JOURNAL so the row count means something. Then I insert a dedicated road 721, one block running 0 to 200 with West/East cross streets, and a PTC treatment-history row. The history row matters because a split has to carry history along, and a segment with no history would skip that code path. I use an index of 721 so it can't collide with fixtures that other tests use.

Driving the form requires focusing grid rows by value, because row order in gvMacroType and gvAlterRoadSegments is not something I should depend on. A small helper walks view.RowCount, matches GetDataRow(i)[column], and sets FocusedRowHandle. If the value is missing it throws instead of silently focusing row 0. I use it to pick MACRO_TYPE "X" and MACRO_NAME "SPLIT_BLOCK". Those values are probably the keys the tool's grids are built on, so I need to confirm them against the macro table.

Execute leads into modal dialogs, so I use the existing Dialogs.Closed helper with a handler that knows each dialog type. For frmAlterSegmentsPrompt_2 I answer Yes. For frmSplitBlockNoPrompt_2 I set the road and block lookups, the split point of 80, the new cross street "Bridge", the target road, new section 2, and "2" in cbFirstOrSecondSection, then close with OK. The form probably derives some state in tbParam1_Validating, and setting Text alone won't fire that event, so I invoke that handler by reflection with a fresh CancelEventArgs. Any other dialog returns false so it goes unhandled and shows up as a problem. I also set a split flag so the test fails clearly if the split prompt never appears. I close dialogs through BeginInvoke so DialogResult is set after the dialog is fully shown. The whole form session sits in try/finally so a failure doesn't leave windows open for later tests.

After the split, the database should show block 1 ending at 80 (compared as a double, since BLK_TO_NO is numeric) and a new block 2 starting at the "Bridge" cross street. That proves the procedure ran with my inputs and not just that the dialogs closed.

Finally I open frmJournal_2 and read gvJournal. It should have exactly one row, and its DESCRIP should start with "Segment 721" and contain "split at 80". I check a prefix and a substring instead of the full text so the test stays stable if the rest of the message wording changes, while still pinning down the segment and the split point. If the procedure writes more than one journal row, or the form filters rows out, the count check will catch it.